A few screens declare local variables that are never used or that only copy a value once before passing it on. Examples are an unread available-volume string and copied message strings with option locals used for regex matching. They add noise and compiler warnings. The code should be tidied with no change in behaviour.

In the dealer-volume branch, `availableVolume` is assigned from `t.Salevol` and never read. `dealer` and the `Console.WriteLine(t.Salevol)` already cover what is needed, so the local can go. In the DPU-request branch, `msg` is copied into `text` and `RegexOptions.Multiline` is stored in `options`, and both are used only once, in `Regex.Matches`. I'll pass `msg` and `RegexOptions.Multiline` inline. The barcode-scan screen has the same copy-then-match pattern, so it gets the same tidy-up.

Passing `msg` directly while the loop body reassigns `msg` looks risky, but it isn't. `Regex.Matches` captures the input string reference when it is called, so reassigning the variable later doesn't change what is being matched. Each match still overwrites `msg`, and the last request number wins, as the comment says. A test should feed a message containing the success text and check that the Bengali message carries the captured number.